The generated implementation classes inside NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` and the `GameInfo` types through unqualified names. A type or namespace named `Main` or `GameInfo` nearer in scope can hijack or clash with those lookups. The `TypeInfos` overrides need to resolve unambiguously to the framework's `Main.GameInfo` so the implementations keep compiling.

Today this class pulls in the whole NetScriptFramework.GameInfo namespace with a using directive. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(11831)` with `Main` unqualified. C# finds `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations, so any `Main` or `GameInfo` symbol declared in SkyrimSE, or imported through the namespace using, probably wins over NetScriptFramework.Main. The likely result is an ambiguity error or a silent binding to the wrong symbol.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also narrow the namespace import to an alias for `GameTypeInstanceInfo` alone, so nothing else leaks in from GameInfo. An alias keeps the signature readable, and it avoids writing the full name throughout the file. The sibling implementation files already spell the type as `GameInfo.GameTypeInstanceInfo`, so there I only qualify the `Main` reference. The remaining implementation files need the same sweep. A build of the SkyrimSE project is the real test, though it cannot confirm each `TypeInfos` still returns the infos for its own id.